Parts of the converter have small leftover oddities that make the code harder to read without changing behaviour. Examples are a temporary string built only to feed the startup banner, and an interpolated string with nothing to interpolate. I want them tidied across the codebase, with output staying byte-for-byte identical.

In the entry point, the banner concatenates a local `arch` that is always "Win32" into the first line. I can inline it as a literal, giving the identical text "...Converter (Win32)". The `/!nf` check uses `$"/!nf"`, which has no placeholders, so the `$` is noise. Dropping it leaves the comparison (OrdinalIgnoreCase, setting `newFeatures = false`) exactly as it is. I am not touching the parsing order or the other options. A build-time constant for the architecture would only matter if more than one target existed, and nothing here points to that.

The same cleanup runs through the extractors and helpers. It covers needless temporaries, placeholder-free `$` strings, a lambda that only forwards to a method group, brace style, and an explicit `: int` on an enum. Each edit has to keep the emitted text unchanged. A test should check that the banner line and the `/!nf` handling, including mixed case, behave as before, and that converted output for sample documents is unchanged.